iPrintContext calls WindowsIdentity.GetCurrent() when looking up the default context and when constructing one, and it never disposes the identity it gets back. Each lookup of Default leaks one identity object per registered context. These calls should release the identities they obtain, and matching should behave as it does today.

Inside the loop over listContext, the Default getter calls System.Security.Principal.WindowsIdentity.GetCurrent().Name once for every context it compares. Each call creates a new WindowsIdentity that wraps a Windows token, and nothing ever disposes it. So the handles are only released when the finalizer gets to them, and they build up faster as more contexts are registered. The constructor does the same thing once when it sets _localUser.

I'll read the name once before the loop, inside a using block, and compare every context's LocalUser against that string. Hoisting the call also avoids creating one identity per iteration. Disposing the identity after reading Name is fine because the string stays valid. The last-match-wins rule and the creation of a new context when nothing matches stay as they are. The constructor gets the same using treatment. A test should check that Default still returns the same context for the same thread identity.